In the Player class, the field that stores whoever started a channeling action is named `callerType`. It actually holds the MonoBehaviour instance, not a type, so the name misleads anyone reading the channeling callback code. Rename it so it says what it holds, with no change in behavior.

Right now the channeling setup method stores its `sender` argument in a private MonoBehaviour field called `callerType`. It also records `channelingCase` and `callbackMethod`. When channeling ends with success, the code calls `StartCoroutine(callbackMethod, channelingCase)` on that stored object. The suffix "Type" suggests a System.Type or a class marker, but the value is the live component the coroutine runs on. A reader could easily think the coroutine is started some other way. I'm renaming it to `caller`, which matches the parameter's role and sits with the nearby comment about entering the component.

This is a pure rename of a private field, so nothing outside the class can reference it. The only uses are the declaration, the assignment in setup, and the coroutine call on success, and all three change together. Behavior is identical. Compiling the project and checking that a successful channel still fires the callback coroutine is enough.